The network-time singleton is spelled `NTPManger`, and so is its step enum. Every caller inherits the typo, and it makes the class hard to search for or recognise. Callers should reach it as `NTPManager.Instance`. Behaviour and time values must stay exactly the same.

In ResourceMultipleData, the expiry path, setExpireTime, updateRemainTimeEvent and setRemainTime all read `NTPManger.Instance.doubleTime` to work out remaining or expiry time. The class itself is misspelled, and so is its `NTPMangerStep` enum. I want a pure rename with no change in logic. Keeping a forwarding alias under the old name would only preserve the typo, so I'm renaming the class, its constructor, finalizer, singleton field and step enum all at once. Then every reference gets updated.

Besides this file, the other references sit in AdPropUIData, ResourceData, EducationData, PlayerBaseData, LevelUpWindow, EventDataHandler, Global, an EducationUI class, and the AdTests and PlatformTests. I still need to search the whole project for any remaining `NTPManger` or `NTPMangerStep`, including places that use reflection, strings or serialized references. Existing tests should pin this down: the clock should still match device time within ±1 second, and the saved ad-prop expiry should still land 20–30 seconds ahead.